The level's periodic mitosis spawn no longer matches MitosisBlob's constructor, which now takes an extra leading argument before the two speed values. The level should build again and keep spawning mitosis blobs with the same 666,666 speeds on every third tick.

Right now the tick handler spawns a mitosis blob whenever _timeTicksCount%3 == 0 and mitosisList.Count is below _maxMitosis, calling new MitosisBlob(666,666). The constructor now expects a leading parameter ahead of the speed pair, so this two-argument positional call probably no longer lines up. I am passing null for that leading argument here, the same way the other levels' spawnMitosis and onSackDestroyed calls do. The speeds, the tick condition, the cap and getValidSpawnAngle() stay exactly as they are.

I could have given the new parameter a default value so that existing calls keep compiling. I am not doing that because it would hide every site that ought to decide what to pass. I still need to check what MitosisBlob does with a null first argument. A test should confirm that a blob spawned on a third tick still gets its 666,666 speeds and still respects _maxMitosis.